When every generic chatter location in the street chatter manager lies inside an encounter blocker, drawing a chatter spot goes wrong. Each rejected spot is dropped from the list, so after a few tries the list is empty, yet the draw keeps trying to pick from it. The draw should just report that no spot is available, returning null, with all the rejected spots gone from the list, instead of failing. This matters because scenes can easily have all their chatter spots covered by blockers, and chatter setup should not break then.

`PopChatterLocation` first tries a named special location. Then it returns null if `_ChatterLocations` is empty. Otherwise it loops with a `safe` counter starting at 100. Each pass picks an element with `ArrayRandomElement` and pops it from the list so nobody else can use it. A location inside an encounter blocker is rejected and dropped for good. The empty check runs once, before the loop, and the loop condition only looks at `safe`. If there are, say, two spots and both are blocked, the third pass draws from an empty list. I'd expect `ArrayRandomElement` to throw or hand back something unusable there, but its exact behaviour on an empty list still needs a look. Either way the loop should not reach that call.

The smallest fix is to add `_ChatterLocations.Count > 0` to the loop condition next to `safe > 0`. That way the draw stops as soon as nothing is left, and the existing null return after the loop covers it. I could instead put a guard inside the body or make `ArrayRandomElement` tolerate empty lists. But changing a shared helper reaches further than this bug, and the loop condition is where the bound already lives. I'll also update the summary comment to say the attempts stop after 100 tries or when none are left.

For the test, I'll pull the blocker setup out of the existing random-position test into a small static helper. The blocker spans x 0 to 10, so both tests can use it. `PopChatterLocation` is protected, so a nested subclass of `CMHeadlinerEp2StreetChatterManager` with a public `Pop()` that passes a null ID will reach it. The test places spots at x 2 and 8, both inside the blocker. It should pin down that `Pop()` returns null and that `_ChatterLocations` ends up empty, because rejected spots are removed. Afterwards it destroys the manager's object.